The accessory screen test is too loose in places and misses things a player sees. The sort-order step passes whether the descending or the ascending button is found, so a wrong starting order would go unnoticed. The limit-over bar's copper cost is never checked. The drop-exchange row's material icons are never checked. The setup also turns off a flag on the accessory list call, so that path never runs as it does in the game. Make the test strict on these points so that regressions in sorting, limit-over cost or exchange materials fail it.

Right now the sort part of the accessory test selects the rarity sort in the dialog and confirms. It then checks the order 8, 6, 4, 2, 7, 5, 3, 1. Then it runs `Launcher.Tap("m_DescendingOrderButton") || Launcher.Tap("m_AscendingOrderButton")` inside an `Assert.True`. That passes whichever of the two buttons happens to be present, so it never says which direction the list was in. It also taps without letting frames run. The next assertion expects 1, 3, 5, 7, 2, 4, 6, 8. At that point the list should be descending and show the descending button, so I want that tapped by name. I'll use `Step(ScreenRun.Tap("m_DescendingOrderButton"))` like the other taps in this test, so the screen updates before the rows are read. If the button isn't there, the test should fail rather than fall back to the other one.

The limit-over flow picks accessory 7 as the single material and goes straight to the decide button. Nothing checks what the bar shows. I want to read the `Text` named `m_CopperNumber` under `Bar()` and expect "300". That is the rebirth cost of an N at limit over 0 for one material, which comes from the data the test already serves. I use `Single` on the name so that a duplicate or missing label fails clearly instead of a wrong one being picked. This check goes after `TapRow(7)` and before the decide tap, while the selection is still showing.

In the drop exchange, the test takes the second `AccessoryDropExchangeContentCtrl` (Soul B) and taps its button. Soul B's row should show its one material, the drop, in the first of three material slots. I'll keep that component in a local. Then I assert that exactly one `cItemIconController` under it has a parent named `m_MaterialIconsParent`, so an empty slot or a doubled icon both fail. After that I tap through the same component. Filtering on the parent's name keeps the row's other item icons from being counted.

The setup sets `SVO.m_CallAccessoryProxyList = false` right before it builds the eight accessories. The flag's name suggests it skips the accessory list proxy call. That would mean the screens probably don't load the list the way the game does. I'll drop that line so the real path runs. I still need to check that the test's served answers cover whatever that call asks for, or the run will stall waiting on it.

The `ServerAnswer.Spine` helper is changing. It now takes a `part` parameter after the prefab name, for an extra prefab component, and its skeleton JSON gains a "normal" skin next to "default". Since `part` sits before the `params` animations, any existing call would have its first animation name read as the part. So the gacha mahojin bundle and the accessory_movie effect bundle here must pass `null` for it, keeping "mahojin_keep_NR" and "Delay" among the animations. The gacha rendition test elsewhere needs the same `null`.

When run, the test should prove five things. The descending button exists at that point and flips the list to 1, 3, 5, 7, 2, 4, 6, 8. The bar shows a cost of 300 for accessory 7. Soul B's row has exactly one material icon in its slot parent. The flow still works with the accessory list call enabled. And the Spine bundles still load with the new helper signature.